The settlor in an order should be exactly the participant code the logon gave for the exchange user. Today each screen turns the raw fixed-width character field into text itself, so padding or nulls can reach the order. The settlor should be clean text everywhere.

Right now the order entry form fills mobjOrder.Settler by calling new string on clsVariables.ExchUserDetail[0].Settlor for NSE and [4] for the other exchange. Settlor is a char array taken straight from the logon reply's EXCH_USER_DETAILS. That copy keeps whatever padding the field carries, and the other screen goes through getString instead, so each caller does its own conversion. The real cause is that the global holds the wire struct. I'll make the logon (SetGlobalValues) convert once into an ExchUserDetails struct whose Settlor is a trimmed string, and change the clsVariables declaration to match. Trimming in each caller would leave the same duplication in place.

With that done, this form just assigns the string in all four places where it sets the settlor. The index choice (0 for NSE, otherwise 4) stays as it is. The other settlor helper and the tests that seed ExchUserDetail with char arrays also need updating. Other readers of ExchId or the char Settlor probably exist and still need a look. A logon test should check that ExchUserDetail[0].Settlor equals the bare code, for example "P1001", with no padding.